The follow routine in CarolSpin keeps its computed position in a local Vector3 called `lhs`, which says nothing about what the value is. The same name gets filled in and written back in four nearly identical branches, one for each kind of parent: object, boss, generic parent and generic object. That makes the code harder to read and review than it should be. Other components that attach to a parent are being cleaned up the same way. I want CarolSpin to use a descriptive name as well, with no change to behaviour, so the attached-object code reads consistently across the project.

Today the update path declares a single Vector3 named `lhs` before the parent checks. Each branch then fills it the same way. When rotation is in play, it takes `relativeX` and `yOffset`, rotates them by the parent's angle with `Quaternion.Euler(0f, 0f, angle)`, and floors the parent's x and y plus that rotated vector. Otherwise it floors the parent's position plus the raw offsets. The z comes from the parent's transform z plus `zOffset`. The result is written to both `this.position` and `base.transform.position`, and the layer is copied from the parent. This is done separately for `parentObject`, `parentBoss`, `parent` and `parentGeneric`.

The problem is only readability. `lhs` is an unclear name that gives no hint the vector is the spin effect's new world position. A reader has to trace four branches to work that out. BoostFireball's `gwah` is getting the same fix, and it is becoming `newPosition`. CarolJumpDisc and CutsceneDialog are also getting meaningful local names. So I'll use `newPosition` here too, which keeps the pattern recognisable across these files.

I could also fold the four branches into one helper that takes a parent's position, angle, transform z and layer. The code almost invites it. But the branches differ around the edges: the `parentObject` one checks for `State_CrushKO`, and the sprite-renderer handling follows each assignment. Merging them would change structure and risk subtle behaviour drift in a purely cosmetic pass. For now I'll limit this to a rename of the one local. The rotated-offset `v`, `v2`, `v3`, `v4` and `rotation2..4` names stay as they are, so the review surface stays small.

The edge case to watch is definite assignment. The vector is declared without an initialiser, and each component is assigned before the whole struct is read. The rename must hit every read and write in all four branches. If it misses one, the code either won't compile or would silently point at a different variable. Since `lhs` appears nowhere else, a whole-method replacement is clean. I'll also check that `newPosition` doesn't clash with an existing field or local. `position` is the inherited field, and the new name is distinct from it.

Nothing outside this method needs to change for this file. The other components are being handled alongside it in the same spirit. After this, it's probably worth looking at whether more of the attached-object scripts still carry placeholder locals.

No test should see a difference, because behaviour must be identical. The useful check is that, for each parent type, the spin's `position` and transform position match before and after. That should hold both with a non-zero parent angle and rotation enabled, and with the unrotated path. It should also hold when the parent's x plus offset falls on a fractional value, so the flooring behaviour is pinned down. z should remain the parent's transform z plus `zOffset`, and the layer should follow the parent.